Gang-battle end messages (SCGangBattleFightEnd), and the sibling message classes, can report an out-of-date encoded size. Once SerializedSize has been called, the value is cached, and later changes never refresh it. These include calls to the Set… methods, the field 8–11 properties such as iWinTimes or iTopContribute, or merging new input into the same instance. A message reused or edited after its size was first asked for can then be framed or written with the wrong length. The size should always match the message's current contents, however many times fields are changed.

Today SerializedSize reads memoizedSerializedSize and returns it straight away whenever it is not -1. The field starts at -1. The doc comment says plainly that setters do not reset it. So the first call fixes the size for the life of the object. In this class that covers SetSuccess, SetContribution, SetHittotal, SetHp, SetContributionRank, SetGangContri and SetMyHp, plus the four property setters for fields 8 to 11. All of them flip their has-flag and store the value, but none touch the cache. Changing a value can change its varint length, and setting a field for the first time adds a tag. In both cases the reported size becomes wrong.

One way out that the code itself suggests is to drop the memo and compute the size on every call. I would rather keep the cache and invalidate it. SerializedSize is probably called more than once per write, once for length framing and again while writing. Keeping the existing early-return shape also means the body of SerializedSize stays untouched. So every mutator sets memoizedSerializedSize back to -1. The next call then recomputes and stores a fresh value. The same applies to the inline property setters for iLeftGangWinTimes, iWinTimes, iTopContribute and iRightGangWinTimes. They are easy to miss because they live on one line apart from the generated Set… methods.

MergeFrom is the other mutator. It casts the extensionRegistry parameter back to SCGangBattleFightEnd and fills that instance from the stream. If the instance had already computed its size before being merged into, the cache would be stale afterwards. Resetting thisMessage.memoizedSerializedSize at the top of MergeFrom covers that. I am assuming nothing during parsing calls SerializedSize, so one reset at entry is enough, and that is worth a quick check. Other mutators outside this part of the class, such as a Clear method if one exists, still need a look.

The doc comment on memoizedSerializedSize has to change too. It currently documents the stale-size behaviour as a known gap. It should now say that each setter resets the cache. The same problem and the same fix apply to the sibling generated message classes. Those include SCGangBattleFightInfo (where AddHit on the repeated hit list also needs a reset) and SCGetActivityInfo, along with others in the same family. I want them all handled the same way so none keeps the old behaviour.

For edge cases: setting a field to the same value it already holds still clears the cache. That only costs one recompute, which is harmless. In the Set… methods the reset sits next to the has-flag assignment, before the value is stored, while in the property setters it comes after the value is stored. That is fine because nothing reads the cache between those two statements. The cache is not synchronised in any way, and these messages are probably built and sent from one thread, so I am not adding locking.

A test should build a message, call SerializedSize, and then change a field so its encoding length changes. For example, raise SetHp or SetMyHp from a small long to a large one, or set iTopContribute for the first time. It should then check that SerializedSize grows and equals the number of bytes actually written. A second case should call SerializedSize on an instance, merge bytes carrying extra fields into it with MergeFrom, and confirm that the size reflects the merged contents.